The activity list has "Adresse" and "Tlf." columns that should show the child's current address and phone. Once the list has cached an activity, those columns can fall behind. If a child's address is edited and the list is refreshed after its data timeout, the activity row should show the new address, along with the phone number that is on file. Staff rely on these columns to reach families for home visits, so stale contact details matter.

The existing test creates a child, books a home visit for them, and checks that the healthcare statistics count goes up by one. It never looks at what the activity list shows for the child's contact details. The address and phone on an activity row probably come from the child when the activity is loaded, or get carried along with the cached activity. Either way, an edit to the child probably does not reach the list even after the criteria cache is cleared. The rest of the fix sits in the activity data layer, and I still need to look at where EntityAddress and EntityPhone are filled. The aim is for them to resolve from the child record each time the list is built, not to be a copy frozen when the activity was created or first cached.

I will extend this test rather than write a new one, because it already builds a child with a booked visit. The child gets a primaryAddress and PrimaryPhone up front. The test then fetches the list filtered on BookingObject.ITEM_PATIENT_ID so the activity gets cached, changes the child's address, and updates the child. It calls ClearCriteriaCache to stand in for the data timeout passing, then asserts that the single listed ActivityObject has the new address and the unchanged phone. The test needs System.Linq for ToList and Single, plus the Filters namespace.